When a test is started, any question name already set through SetQuestionName is thrown away, and the question is always saved as "未命名". A caller-supplied name should be kept. The default should apply only when no name was given, so saved questions keep their intended names.

In OnStartTest, after CanSaveQuestion passes, the handler unconditionally assigns "未命名" to _questionViewModel.Name and then calls SaveQuestion, which copies the view model into the question. The existing comment even admits the assignment replaces anything set through SetQuestionName. So every question started this way gets the placeholder name, no matter what the caller provided. The assignment still has to happen before SaveQuestion, because that is when the name is copied.

I'll keep the default but guard it with string.IsNullOrWhiteSpace on the current name. That way a null, empty or whitespace-only name still becomes "未命名", and a real name set earlier survives. Treating whitespace as missing avoids saving a blank-looking name. The comment should describe the new behavior. A test should check that a name set through SetQuestionName reaches the saved question unchanged. It should also check that a missing or whitespace name comes out as "未命名".